The Healer card's behaviour has no test: after the volley each turn it should heal only Brawlers, by 10, log a heal event, and count the healing in the battle results. Without coverage, changes to turn order or targeting could silently break it.

The Healer probably acts in the turn pipeline after the volley and picks only Brawler targets, but nothing checks that. The risky points are ordering, targeting and bookkeeping. If healing ran before the volley, or hit every friendly unit, the HP numbers would differ. The heal event's Value also needs pinning down: here it is the target's HP after healing (50), not the amount healed. The healing total in Results() should hold the amount healed (10). A test that checks all three catches drift in any of them.

I use the seeded practice battle, Battle.Practice with seed 7, so the fight is repeatable. I add a Healer to hand 0, play it from slot 5 at T(0,0), and take the units at T(5,2) and T(5,4). One is a non-Brawler soldier and the other a Brawler. After five empty EndTurn calls, both are at 40 after turn 4. On turn 5 only the Brawler is lifted to 50, so the test expects (40, 50). It also checks the last Heal event's card name, its target Id, and the healing total.